When the ball wraps to the opposite side of the screen while it is at roughly the height of a goal, it reappears 3 units beyond the screen edge instead of inside it. It should come back 3 units inside the edge, past the hoop, so it stays in play rather than landing off-screen.

Today both wrap branches in BallBehaviour compute diffX. It is 3.0f when the ball's y is within 2 units, inclusive, of _leftGoal's y, and 0 otherwise. The first branch then places the ball at _screenSize.x * 0.5f + diffX. The second places it at -_screenSize.x * 0.5f - diffX. In both cases the 3-unit offset points away from the screen centre, so a ball near goal height reappears outside the visible area, on the far side of the hoop. The intent, as I understand it, is the opposite: nudge it inward so it clears the hoop on the side it enters.

The fix is to flip the sign of diffX in each branch: minus on the positive edge, plus on the negative edge. That keeps the rest untouched. When diffX is 0 the ball still lands exactly on the edge. The y value is preserved, z stays at 2, and the DOTween sequence with its 0.05f interval is unchanged. I'll also update the comment so it describes landing inside the edge rather than further out. The comment already says both branches measure against the left goal. Whether the second branch should use the other goal probably still needs a look, separately. A test should pin down that at goal height ±2 the ball lands at ±(half width − 3). Just outside that band it should land exactly at ±half width.